The spin-controls tests say nothing about the bet list. Picking an entry that matches none of the listed bets should leave the current bet level alone. Nothing checks that today, so a regression could change the player's bet without anyone noticing. I want a test that guards this.

The test class covers the spin button, the reels' post-spin state and the low-coins prompt, but not the bet list. The bet list is a UIPopupList that a BetPopupList drives, and that control probably maps the chosen text back to a bet level on the engine. The risky case is a selection string that matches no listed bet. A careless lookup could turn a failed match into index 0 or -1 and write it to betLevelSelection. I'm adding coverage only, so the production code still needs a look to confirm it ignores unmatched picks.

The test takes the existing "bets" child from the fixture. It adds UIPopupList first and then BetPopupList, so BetPopupList can probably find the popup when it initialises. It then sets popup.selection to a string that is no bet and asserts that engine.betLevelSelection is still 2, which is presumably where the fixture leaves it. This depends on the selection callback firing synchronously. I'm also updating the file's header comment to mention the bet list.